MapInfo has no way to be built from a settings line, so every map entry ends up with an empty name, file, center and a zero ratio. The visualiser then cannot locate or scale a level's image. It needs to read the "Map Name: Map File : Center of Map: Scaling factor" lines so that each map carries its real values.

Right now MapInfo exposes MapCenter and Ratio as read-only, and nothing ever assigns them. Every field stays at its default: an empty point, 0 and null. The doc comment on MapCenter says as much. Anything that looks a map up in the visualiser's table, such as deck16, gets nothing it can use to draw the image in the right place. The clean fix is a constructor that takes one settings line. I want that rather than settable properties, because the values come from exactly one place and should stay read-only afterwards.

The line splits on ':' into the name, the file, the center and the scaling factor, and the center splits further on ',' into x and y in image pixels. I trim the name and the file, since the format has spaces around the colons. I parse the ratio with the invariant culture so that a decimal point reads the same on every machine. Integer parsing already tolerates spaces around the numbers, so x and y need no trimming. A line with fewer than four parts will throw, and that is acceptable for a settings file. I also update the doc comment to say the constructor sets the values. A test should load the settings and check that deck16 has file deck16.png, center (256,256) and ratio 12.